The loss interpolation in the PIM frequency-loss table uses the single-letter locals `s` and `e` for the two bracketing points. This is hard to follow, and "e" is easily misread as an exponent or "end". Please rename them so the lookup reads clearly as "the point below" and "the point above" the requested frequency. Behaviour must not change.

The method finds two bracketing indices in `Frequencies_kHz`. If the requested frequency is at or below the first key, it uses 0 and 1. If it is at or beyond the last, it uses Count−2 and Count−1. Otherwise it uses i−1 and i from the loop. It then linearly interpolates `Losses_dB` over the span between those two keys. These indices are called `s` and `e`, which suggests start/end of a range rather than the neighbours of a point. At the extrapolation edges, where the frequency lies outside the table, the names are also slightly misleading. "below" and "above" describe the lower and upper bracketing entry, which holds in every branch, including extrapolation, since both indices are always the lower and upper of an adjacent pair.

This is a pure rename inside one method. Every use moves over consistently: the span computation, the zero-span guard returning the upper loss, the two loss reads, and the final offset from the lower frequency. No other code depends on these locals. Existing interpolation and extrapolation tests, if any, should pass unchanged. Worth pinning down are a mid-table value, values below the first key and above the last key, and the exact-key case.